GUIText offsets drift every time an object is re-enabled or the resolution changes. Font size is rescaled from the authored value, but the pixel offset is rescaled from whatever it currently is, so repeated enables or resolution switches compound the scaling and push labels out of place. Offsets should always be derived from the authored value.

Right now Awake records origSize from guiText.fontSize, and the font size is always computed from that. OnEnable and the resolution-change branch in Update instead read guiText.pixelOffset, multiply x and y by GameManager.wRatio, and write the result back. That write-back means the next OnEnable or ResChanged pass multiplies an already scaled value again. The existing comment in OnEnable admits the offset is scaled from its current value. At any wRatio other than 1, each pass moves the label further.

The obvious fix mirrors origSize. I capture the authored pixelOffset once in Awake, next to origSize, in a private field, and have both scaling paths start from it. I also add an early return in OnEnable when guiText is null, since Awake may bail out on a missing component before it reaches those assignments. Other callers of pixelOffset probably need a check in case they expect the compounding behaviour. A test should toggle the object, or fire ResChanged, several times at a fixed wRatio. It should assert that pixelOffset equals origOffset times wRatio each time, with no growth between passes.